The Community Operations service offers no way to open a public operation for editing or viewing, and no way to save one. Without this, the MVC public operation edit screen cannot load or store anything. The service and its client proxy need these two operations so that Create, Update and View can be used.

The client proxy class in the Community.Contracts.Operations namespace wraps each service call the same way. It calls Channel.BeforeRequest with a name like "Community.Operations.X", then calls Channel.Service.X. On an exception it calls Channel.OnError and rethrows, and it always calls Channel.AfterRequest. Today it has methods such as CUDOperationType but none for public operations. Since the service contract is gaining InitPublicOperationEditModel and SavePublicOperation, the proxy has to implement both, or it will no longer satisfy the contract.

I follow the existing wrapper pattern exactly. Diverging would split logging and error handling from the rest of the calls. The request and response messages are new too, and the service-side implementation still needs a look. Tests should pin down two things. First, the Create page's Save refuses an empty operation field by field, and still refuses it once name, reference and description are posted but the owner company and location are missing. Second, a public operation saved through the client shows on View, and an unknown id is refused.